The `split()` routine in the template code accumulates each member's text in a StringBuilder that is simply called `b`. The name says nothing about what the buffer holds. That makes the state machine, which is already dense, harder to follow when reading or debugging how members get cut at `;` or at a closing brace. The variable should get a descriptive name, and the splitting behaviour must stay exactly the same.

`split()` walks the input character by character with a `state` (starting at `BEG`) and an `in_block` depth counter. It appends characters to a StringBuilder, and when it reaches a `;` outside a block, or the brace that brings `in_block` back to zero, it appends that character, pushes the buffer's text into an ArrayList and resets the length to zero. While the buffer is empty it drops leading spaces, tabs, newlines and carriage returns. After the loop, any leftover non-empty text is added as a final member. The buffer variable `b` is really "the member currently being built". Readers have to infer that from the reset-and-add pattern, so I'm renaming it `currentMember`.

This is a pure rename within the method. Every read and write of `b` has to change: the appends, the `ToString` calls, the two places that set `Length` to zero, the empty check before skipping whitespace, and the trailing-member check after the loop. I'm leaving `list`, `state` and `in_block` as they are to keep the change narrow, though `list` could use a better name later. Nothing outside the method can see a local, so no other code needs updating. The existing behaviour should be pinned by a test: members ending in `;`, a braced block with nested braces closing only at depth zero, leading whitespace stripped while inner whitespace is kept, and unterminated trailing text still returned. Results must be identical before and after.